The pages still call the feature-control helper by its old name, calderoFunctionControle, while other code refers to it as sbwFunctionControle. The two names need to become one, so every page reaches the same helper. Without that the site cannot build cleanly, and the feature switches could drift apart between pages.

This admin page asks calderoFunctionControle four things. IsSupportTasks redirects LinkAdminAddUser to adminAddUsers2.aspx and hides DepartmentBox. IsSupportShuZiXiaoYuan toggles TrDomainToLayout. SupportASP() == 1, for the admin user only, shows ASPImage and HyperLink1. itemControle filters the template view before the signUp row check. Many other pages make the same kind of calls. One of them already calls webBase.sbwFunctionControle.funControlCode, so the codebase is split across two names for one concept. I want a single name, sbwFunctionControle, everywhere. Keeping a thin alias class under the old name would leave both names alive, so I would rather update each call site.

The rename should keep behaviour identical: same methods, same arguments, same comparisons. Pages in web.Admin can use the bare name. The web.User pages qualify it as web.Admin.sbwFunctionControle, which suggests the class probably lives in web.Admin. The base page in web needs a look to confirm how it resolves the name. I will change the one webBase-qualified call to the plain form, to match the others. Any remaining reference to the old name, including in files I am not editing here, still needs a search. The main check is that the project compiles with no calderoFunctionControle left. A test should confirm this page still hides DepartmentBox and redirects the add-user link when tasks are supported.